Filtering health-insurer notices by reason cannot tell insured from uninsured students. The "not insured" reason matches nothing, and "insured" matches every insurance-status notice. Both choices should return the right notices, so staff can find uninsured students.

Today GetFilterMeldungKK compares m.Meldegrund directly with filter.Meldegrund. Every insurance-status notice is stored as eMeldegrund.Versicherungsstatus, and the outcome sits in MeldegrundWert. The comment I'm adding reads this as 1 for insured, with the other values standing for not insured. So choosing VersicherungsstatusNichtVersichert probably never matches a stored row. Choosing Versicherungsstatus returns insured and uninsured notices together. I could change how notices are stored, but that would touch import code and existing data. A filter-side mapping is local and also works for rows already stored. So Versicherungsstatus becomes Meldegrund == Versicherungsstatus with MeldegrundWert == "1". The not-insured choice becomes the same Meldegrund with MeldegrundWert != "1". All other reasons keep the plain equality, and IstGefiltert is still set.

One edge case: a null MeldegrundWert counts as not insured under != "1". That fits the reading that anything other than 1 is uninsured. The test should store one notice with value "1" and one with value "2". It should then check that each filter returns exactly the matching student. Separately, both list view models call Take before OrderByDescending, so the lists are not guaranteed to be the newest rows. I'll swap the order there and test it with MaxDatensaetze set to 1.